The administration test base needs to support the new path-rule tests and the other new test classes. Today it builds its TestServer inline and keeps only the HttpClient, so derived tests cannot reach the server or its services. Its Json helper also fails on a successful response with an empty body, because it parses the content as JSON directly. Some write endpoints (PUT monitoring settings, DELETE a folder mapping, PUT a retrieval mapping) succeed without returning JSON. Tests should be able to pass such responses through the same helper, and a failed call should still report the response body in its assertion message.

At present the constructor calls `new TestServer(...)` and immediately calls `CreateClient()` on it, keeping only the client. Subclasses can issue requests but cannot get at the server itself. That matters for the new PathRuleTests, which bring in `Microsoft.Extensions.DependencyInjection` and probably want to resolve services such as the logging accessors from the host. So I'll keep the server in a protected readonly `server` field and build `client` from it.

The `Json` helper reads the body as a string for the assertion message, then calls `ReadFromJsonAsync<JsonElement>`. That reads the content a second time, and it fails outright when a success response has no body. That is why the existing tests check `IsSuccessStatusCode` by hand after PUT monitoring and DELETE of a folder mapping, and the failure message for those checks is useless. I'll read the body once, assert success with that body as the message, and return `default` when the body is empty. Otherwise I'll return `JsonDocument.Parse(body).RootElement`.

I prefer this to a separate "EnsureSuccess" helper because a single helper keeps every call site uniform and always prints the body on failure. The caveat is that a default JsonElement has ValueKind Undefined, so a caller that inspects it would throw. That is fine for callers that ignore the result. Parsing from the string also means the element is not tied to a disposed stream. With this in place, the two existing tests can switch from bare `Assert.True(...IsSuccessStatusCode)` checks to `await Json(...)`. The new tests rely on this too, for example `await Json(await client.PutAsync(..., null))`. The real check is that these calls pass against empty-body successes and still report the body when a call fails.